The prey behaviour class is cluttered with explicit (float) casts on values that are probably already float: the random spawn offsets taken from UnityEngine.Random.Range with float bounds, and the inverse-distance weights computed for the fish, the stinging plant and the hiding plant. These casts add noise, make readers wonder whether a double is involved somewhere, and may trigger redundant-cast warnings. Please clean them up so the arithmetic reads plainly, without changing spawn positions, steering weights or any other runtime behaviour.

When a prey picks a spawn point, the loop calls UnityEngine.Random.Range(-0.5f, 0.5f) for x and y in both branches of the PondClass.TEST_ENVIRONMENT check, and wraps each call in (float). With float arguments, Unity picks the float overload, which already returns float, so those casts do nothing. In the non-test branch the values are then pushed outward by 0.7f and 0.6f, and that part stays the same.

The other casts wrap expressions of the form 1 - length / _attributes.distance_detect. In each case the length (vectorToFishLength, vectorToStingingPlantLength, vectorToHidingPlantLength) is a local declared as float, and the integer literal 1 gets promoted. Whether the cast matters depends on the type of distance_detect. If it is float or an integer type, the expression is float and the cast is redundant. If it were double, taking out the cast would break the assignment to magniture_Inversely_Proportional and possibly the calls to Scale. A comparison of the same form, such as vectorToFishLength <= _attributes.distance_detect, already appears in each branch, but it would compile with either type, so it proves nothing. I still need to look at the attributes type to confirm distance_detect is float, and check the parameter type of the vector's Scale method. I'm fairly sure both are float, since nothing in this code suggests double precision.

I'm only removing casts and not adding float suffixes or changing types, because the goal is purely cosmetic. Turning distance_detect into something else or adding a helper for the repeated "1 minus normalized distance" weight would be a separate refactor. The clamp behaviour stays the same: when the length is within distance_detect, the weight lies between 0 and 1. Beyond that range, each vector is still set to zero. The assignments to _stingingPlace and _hidingPlace are also untouched.

No other files need to change. The check that matters is that the project still compiles without new warnings. A test could place a fish or plant at a known distance inside the detect radius and assert that the resulting vector's length equals the targeting factor times (1 - d / distance_detect), both before and after the cleanup. For spawning, a test under TEST_ENVIRONMENT can assert that offsets fall within the Random.Range bounds. In the other mode, it can assert that their absolute values are at least 0.7 on x and 0.6 on y.